The JHA form end-to-end test never checks what happens to the crew selection when the user switches projects. A crew chosen for one project should not stay on the form once a different project is picked. I want the test to exercise that flow and confirm that the synced form carries no leftover crew.

Today the test picks "Harbor View Tower" as the project and goes straight on to the task, comments, risk and readiness. The crew field is never touched, so nothing checks that a crew selection tied to one project is cleared when the project changes. That behaviour is easy to break quietly, because a stale crew would still sync with no visible error. Before changing projects, I open the crew picker and wait for the multi-select page to list "- Summit Scaffolding". I select that crew, save the popup, and then pick "Riverside Clinic". The rest of the flow stays as it is.

On the server side, I check that responses.crew.value in the synced form is empty. The field may come back as null instead of an empty array, depending on how clearing is serialised, so I fall back to a new JArray. That needs a Newtonsoft.Json.Linq import. I use WaitWhile on the crew tap because the item list probably loads asynchronously.